The levels at which characters unlock their special map tasks (bombardment and crafting for mechanics, the fortify task for medics, militia for leaders) are typed in as bare numbers in two places. One place builds the list of tasks a character can use, and the other announces a new task on level-up. If anyone changes a threshold in one place, the two can silently disagree: a task could become available without being announced, or be announced at the wrong level. These thresholds should be set once, in the game's shared configuration, so that tuning stays consistent.

There are two spots that decide task unlocks. The enumeration of available tasks checks a stat together with a minimum level. Any Mechanics at level 5 or above gets BombardmentMapTask, any Mechanics at level 2 or above gets CraftingMapTask, any Medicine at level 2 or above gets FlashFortifyMapTask, and any Leadership at level 3 or above gets MilitiaMapTask. The level-up handler then uses exact equality on CharacterLevel, combined with the archetype, to pick a single newly unlocked task to announce. Both spots repeat the same literals, 5, 2, 2 and 3. Nothing ties them together, so if someone tunes one number and forgets the other, the list and the announcement drift apart.

I want each literal to point at a named threshold on GameConfig, which already holds shared game settings. That way the ">=" check and the "==" check read the same value. I'll use one name per task: LevelAtWhichBombardmentIsUnlocked, LevelAtWhichCraftingIsUnlocked, LevelAtWhichOverseerIsUnlocked and LevelAtWhichMilitiaIsUnlocked. I don't want a single helper that maps task to level here. Those two call sites have different shapes: one filters by stat, the other by archetype and picks one result. Swapping only the numbers keeps the behaviour the same and the change small. Nothing else in this file changes, so I still need to confirm that GameConfig actually has these four members with the current values. The medic's threshold is named "Overseer" but gates FlashFortifyMapTask. I'm not sure that naming is intended, so I should check what that constant means before relying on it.

There is an edge case in the level-up branch. It is an else-if chain, and for mechanics the bombardment check comes before the crafting check. If someone later sets both thresholds to the same level, only BombardmentMapTask would be announced, even though the enumeration would list both tasks. That is true today as well. Centralising the numbers just makes that kind of tuning easier, so it's worth keeping in mind. Medics and mechanics currently unlock at the same level, but for different archetypes, so they don't collide in the chain.

Tests should pin down that, for each archetype, the available tasks include the new task exactly at the configured level and not one level below. They should also check that the level-up path announces the matching task exactly when CharacterLevel reaches that configured value. Ideally the tests read the thresholds from GameConfig rather than hard-coding the numbers again.